The record viewer test checks that a successful save through DefaultUpdateRule cleans the view and stores the data. It does not check that the saved record is published to the parent window as ContextPublishing.config configures. A failed save must not publish. Without coverage, a break in context publishing on save would go unnoticed.

The test saves the record in view VID_53 through DefaultUpdateRule and asserts that the script sets the clean flags, disables edit, raises no error and writes STATUS Pending. It then posts a 101-character NAME. It asserts the 22001 error, no disableEditProcess, and the database left unchanged. Nothing checks the publishing side. web/Config/ContextPublishing.config should make a save of Welririx.Start.Record emit a window.parent.postMessage with trigger ContextPublish, verb Publish and noun Welririx.Start.Record.

I add a Contains assertion on that message's leading fields to the success case. I match only the prefix because the rest of the payload probably carries the key and other details I do not want to pin. In the failing case I assert DoesNotContain "postMessage", so publishing only follows a save that worked. This probably needs the site's config to include the publishing entry for this noun. I should confirm that before relying on the assertion.